The worker threads behind WorkQueue, and those behind the timer class in the same namespace, keep the process alive after the main thread finishes. An app that forgets to stop them hangs on exit. These threads should not block shutdown. Separately, giving a single-thread queue a name should be simpler, with no array to wrap it in.

WorkQueue creates its workers with new Thread(this.WorkerFunc) and never touches IsBackground, so they default to foreground threads. The runtime waits for every foreground thread before it lets the process end. If the owner never stops the queue, the process hangs. The timer class has the same issue: both places where it starts TimerTick create a foreground thread. I'll set IsBackground = true in the object initializer at each creation site. I'd rather not rely on every caller shutting down properly, because that is the exact path that fails. Background threads get cut off at exit, so any queued work that hasn't run yet is dropped. Callers who need that work to finish still have to stop the queue themselves.

For the naming convenience, I'll add a constructor taking (int count, String name) that chains to the existing one with a one-element array. Only the first thread gets the name, matching how the names array is indexed now. A call like new WorkQueue(2, null) will no longer compile: overload resolution finds the string and string[] versions equally good and cannot pick either. Tests should confirm that each worker and the timer thread report IsBackground, and that the single-name constructor sets the first thread's Name.